The Redshift node for CREATE TABLE ... AS SELECT (RSAsSelectTableContent) no longer compiles against the current Zenletia.Common API. Compound is now imported as a type rather than a namespace, and the unqualified Keyword reference in the copy method becomes ambiguous. The emitter also needs a way to build this node that checks for null required members, both with and without source location info, as the matching Postgres and Snowflake nodes allow. The Redshift project needs to build again, and the node should be created and copied the same way as its sibling nodes.

Today the file imports Zenletia.Common.AST.Compound as a namespace, but it has to be brought in as a static import of a type. Once it is, the bare Keyword.Aas in the copy method probably collides with something the static import exposes. The copy method builds its result through RSEmit.Instance.CreateAsSelectTableContent, not through a constructor. The class only has protected constructors: one with the trailing int filler, and probably one taking ref LocationInfo. So the emitter has nothing internal it can call that validates its input.

I will switch the import to the static form and qualify the keyword as AnsiSql.AST.Keyword.Aas. From inside Miberia.RS.Sql.Ast that resolves to Miberia.AnsiSql.AST. I could add a using alias instead, but qualifying the one call site keeps the fix local and matches what the Pg and Snowflake nodes do. The copy logic itself stays as it is. When aas is null the current Aas is kept, when it is true a fresh AS keyword is made, and when it is false the keyword is dropped.

For construction I will add two internal constructors alongside the protected ones and leave the protected ones as the extension points for subclasses. Validation has to run before chaining to this(...), so MemberValidation(tableOptions, tableSubquery) goes inside the initializer argument as a ternary guarding columnNameList. The default branch is never taken, because validation either throws or returns true. I still need to confirm that MemberValidation exists in this class with that signature and throws for a null tableOptions or tableSubquery. The Pg version throws ArgumentNullException naming the field. The Option-typed members (columnNameList, aas, withOrWithoutData) are deliberately not checked. The existing doc comment about the caller assigning Parent will then sit on the new internal constructor, which fits. I also need to check that RSEmit calls these signatures.

Tests should cover the following. Creating the node through RSEmit with a null tableOptions or tableSubquery throws. The location-info path keeps the location it is given. Copy with aas set to true, false and null produces a new AS keyword, no keyword, and the original keyword respectively. The other members are carried over when their arguments are null.